On the items screen a user can load an item from the grid, change its takeaway, delivery and hall selling prices, save it, or delete the item. No test covers this flow. I want one that checks three things: the loaded prices match what is stored, a saved change reaches the stored prices with a blank price kept as 0, and deleting an item removes its prices as well as the item itself.

In the test database, item 1 probably starts with three price rows in Price: sale type 1 at 25, type 2 at 27 and type 3 at 30. On frmlist, double-clicking a row in dgv fills the takeaway_price, delivery_price and hall_price boxes. button1_Click saves and button2_Click deletes. I will drive the form through the Ui helpers as the other tests in this class do. I will open main and frm with Open(), pick row 0, and call the double-click handler. Then I check the three boxes, clear delivery, set hall to 32, save, and read back the prices ordered by SaleTypeID. The string I expect is "1:25|2:0|3:32". That pins two things: a blank box is stored as 0 and not skipped or rejected, and an unchanged price stays as it is.

For deletion I reload the row and click button2_Click inside a using new Ui() block, since the delete probably asks for confirmation and the helper answers it. I assert that the Price query returns nothing and that no list row with list_cod 1 is left, so no orphaned prices survive. I also need to look at createbutton_Items in the main form. It has two summary tags, and I will merge them into one that describes both the snf list and the per-category item buttons.